In the listings view, the checklist rows and checklist items no longer reflect their data. Their tooltips come up empty, and the passed checkmark never appears, even for items that pass. The bindings in these templates use property names that the item view model does not expose. They should bind to what it does expose, so that each item's help text and passed state show up again.

The checklist templates in this view build a tooltip TextBlock whose text binds to "Tooltip" through UiTextConverter. They also show a passed-check border whose IsVisible binds to "IsPassed". The same "Tooltip" binding appears in two places: on the top-level grid and on the checklist item border. The item view model probably exposes these values as "Help" and "Passed" now. Avalonia's reflection bindings fail silently on a missing property, so the tooltips stay blank and the checkmark stays hidden without any error. The sibling listings-view files have the same drift, for example AreAllSelected versus AllPageChecked and ThumbnailUrl versus ImageUrl, so this looks like one renaming pass across the view.

I'm renaming the binding paths rather than adding alias properties to the view model. The view should follow the model's names, and aliases would leave two sources of truth. Both tooltip sites have to change together, or one of them stays empty. I still need to confirm that "Help" returns something UiTextConverter accepts, and that "Passed" is a bool. A useful test would bind one template to an item with Passed set to true and non-empty Help text. It should then assert that the check border is visible and that the tooltip text is not empty.